The agent executable has been renamed from hiraiea.exe to belrinex.exe, but the updater's log utility still reads its settings, such as WriteLogLevel, from hiraiea.exe.config. As a result it falls back to INFO and ignores the configured log level. It should read belrinex.exe.config.

Today GetAppConfig(key) in this utility builds the path from Common.GetCurrentPath() plus the hard-coded name hiraiea.exe.config. The log-level code calls it on every write and uses INFO when the value is missing or empty. After the rename, that file probably no longer exists next to the updater, so every setting read through this path comes back empty. I am switching the literal to belrinex.exe.config and updating the comment that names the file. Other places in the updater already hard-code the new name: the form's _configFileName, the KillApplication, Process.Start and FileVersionInfo calls, and the new Common class. They already carry the same rename. I am keeping the literal here rather than pulling in a shared constant, because Common's constant is private.

This file also needs a using for Elmetro.Di.Api.Util, because helpers are moving into that namespace. I should check that the move does not make LogUtil or other names ambiguous; the form file already uses an alias for LogUtil. A test should place a belrinex.exe.config with WriteLogLevel next to the executable. It should check that GetAppConfig returns that value, and that INFO is still used when the key is absent.